The melee script for the Lancer enemy is hard to read. Its locals have generic names such as component, component2, vector, position and gameObject, and two of them are called gameObject, which hides the MonoBehaviour property of the same name. A reader has to trace each assignment to learn what is the weapon, the slash spawn point, the spawned slash or the trail object. I want these locals to have names that say what they hold, so the attack and trail code is easier to follow and change. Behaviour must stay exactly the same.

The script has three spots that spawn effects. PreAttackEffect gets the EnemyWeapon from MeleeColliderSmall and instantiates its PreAttackEffect at the parent's position, using the SlashEffect's rotation. HitStartEvent sets changeAttackSideTimer to -1 and turns on the collider. It rotates the weapon toward _AIcontroller._direction and works out a point 0.4 units along that direction with y set to 0. At that point it spawns SlashEffect, resetting and rotating the ChildRotator child when one is present, and then SlashSpawnEffect. The trail block resets TaleTimer and spawns weaponTale at the parent position, again with y set to 0. None of this is wrong. The problem is that the locals are named component, component2, vector, position and gameObject, which say only what type they are and nothing about their role.

The gameObject locals are the worst of these. Inside a MonoBehaviour, a local with that name hides the inherited gameObject property for the rest of its scope. Anyone who later edits HitStartEvent and writes gameObject expecting the enemy would get the spawned slash instead. Renaming removes that trap. The controller is getting the same tidy-up: it is dropping num for a name that says it is the frame-time factor, and its gameObject locals become go. I want this file to match.

My plan is to rename only and leave every expression alone. The weapon becomes _weapon, the spawn point becomes spawnSlashPosition, the spawned slash becomes slash, its ChildRotator becomes slashRot, and in the trail block the position becomes spawnPoint and the instance becomes tale. I thought about also dropping the trail's local, since it is assigned but never read. I am keeping the assignment so the edit stays a plain rename and is trivially reviewable. I am also not pulling the repeated GetComponent<EnemyWeapon>() calls into a cached field, because that would change when the lookup runs, and this task promises no change in behaviour. The leading underscore on _weapon looks like the project's field style (as in _AIcontroller), which is a bit odd for a local, but it is clearer than component.

Things to watch: every use in each method has to be renamed together. That includes the null checks on SlashEffect and SlashSpawnEffect, the TargetAngle passed to Rotate, and spawnSlashPosition being reused for both spawns. The new names must not clash with any field on LancerMelee or EnemyMeleeBase. The comments in HitStartEvent and the trail block refer to behaviour rather than to variable names, so they stay as they are. It still needs a compile check across the project, although locals cannot be referenced from outside their method.

Since nothing should change, a test can only confirm that behaviour is the same. After HitStartEvent, the slash and spawn effects should appear at the parent position plus direction times 0.4 with y equal to 0. The ChildRotator child should have an x rotation of 90 and a y rotation of TargetAngle. The trail should spawn at ground level once TaleTimer runs out.